The parameter enum in Selvivik.TellMeMore.Types only knows the word-association distracter counts and TextCorrectionTolerance. Activity content uses many more parameter names, such as distractor counts, speech expectation, random order, shuffling, tolerance and explanations. These need typed values so that content using them is recognised and serialised instead of being unrepresentable.

Today the enum is a data-contract type whose members carry [EnumMember]. It ends at TextCorrectionTolerance = 3, after MediumWordAssociationNumberOfDistracters = 2. Any parameter name beyond those has no member, so it cannot travel through the contract. Sibling enums in the same namespace, such as the skill/topic list and the activity type list, are being widened the same way. The free-dialogue feedback enum is also gaining values. So this is part of a broad catalogue catch-up and not a one-off.

I append new members with explicit values from 4 up to 17: DistractorNumber, ExpectingSpeech, ExpectingTextAlso, through WrongDistractorsNumber. Each gets [EnumMember], matching the existing style. Appending keeps 1–3 stable, so stored or serialised values do not shift. Renumbering alphabetically would look tidier but would break existing data. Some names look close to existing ones, for example Tolerance next to TextCorrectionTolerance, and DistractorNumber next to the distracter counts. I keep them separate because the content probably names them distinctly. A test should round-trip each new value through the data contract and confirm that the existing numeric values are unchanged.